In ShaderGlobalSetter, the two private methods that turn the global shader keywords on and off have "Global" misspelled as "Gloabl" in their names. This makes them harder to find by search and looks sloppy next to the correctly spelled helpers around them. Please fix the spelling so the names read correctly. The behaviour must stay exactly the same.

Inside ShaderGlobalSetter, ApplyGloablMacroDefinition enables a set of global keywords, including _FILLLIGHT, _MATCAP and _DISSOLVE. ResetGloablMacroDefinition disables them. Each is called once: the apply method from the full apply path, right after ApplyCommonShaderSettings, and the reset method from the reset path, right after ResetCommonShaderSettings. The only problem is the misspelled "Gloabl" in both names. Anyone searching for "Global" misses them, and they don't match their neighbours. Both methods are private, so renaming them touches only their declarations and these two call sites. I'll rename them in place to ApplyGlobalMacroDefinition and ResetGlobalMacroDefinition. Adding aliases or a deprecation shim would be pointless for private members.

Ordering is the edge case to watch. The comment in the apply path says this method turns _MATCAP on and ApplyMatCapSettings turns it off again, so _MATCAP always ends up off after a full apply. The rename must keep the call in the same position, and I'll leave that comment as it is. I'll also check the project for any reflection or string-based lookup of the old names, such as SendMessage or Invoke. That seems unlikely, but it would break quietly. A successful compile is the main check. Beyond that, a test could confirm that after a full apply the same keywords are enabled, with _MATCAP still off, and that a reset disables them.